The save interceptor contract is declared in more than one place, and those declarations do not combine into one type. Every implementer also has to write PreSaveChangesAsync and PostSaveChangesAsync, even when it has nothing to do at those stages. Interceptors should be writable with only the hooks they actually use, and the split contract should build as a single interface.

Right now ISaveInterceptor is declared here as a plain interface, and another file also declares ISaveInterceptor in the same namespace for the insert-time hooks. Without `partial` on both declarations, the compiler treats them as two clashing types. So I mark both as partial, and IUnitOfWork gets the same treatment in its own split. PreSaveChangesAsync and PostSaveChangesAsync are abstract today. That forces boilerplate on every interceptor, for example a soft-delete one that only cares about entity filtering. I give them default bodies that return Task.CompletedTask. I prefer this over requiring a shared base class, because the test's FirstInterceptor already overrides Order through an explicit ISaveInterceptor implementation, which suggests the interface itself is meant to carry default members.

One edge case is that default interface members are reachable only through an ISaveInterceptor reference. The pipeline that runs these hooks probably already holds interceptors by that interface, but it still needs a look, since registrations now store instances as object. A test should check two things. First, an interceptor that implements neither hook still builds. Second, calling either hook through the interface completes immediately without error.